The test helper that starts a program and watches what it prints is unreliable. A wait can be satisfied by a line printed long before, so a test may pass on stale output. Checking one outlet's state depends on counting how many times "show" has been sent, which breaks as soon as a test sends "show" itself or a matching line appears elsewhere. Waits should move forward through the output in order and only match new lines. A state check should return the whole printed state at that moment. A hung program should end the test, not stall it.

Right now `Run` collects standard output on a background handler into a list, with "(exited)" appended when the stream ends. `waitFor(text, nth)` searches that whole list for the nth line containing the text and waits on a monitor with a 60000 ms timeout. `show(outlet)` sends "show" and asks for occurrence number `++shows` of `outlet + ": "`. Both look across everything printed so far, not from the last point the test reached. A test that waits for "window closed" can be satisfied by an earlier line. The `shows` counter assumes every "show" prints that outlet exactly once and that the test never sends "show" itself. The sign-in test wants to send "show" in the same batch as its clicks, and that would throw the counter off.

I'd rather make the helper a plain sequential reader than patch the counting. `waitFor(text)` reads `StandardOutput` line by line and appends each line to `output`. It returns the first line containing the text. When the stream ends, `ReadLine` gives null, which I turn into "(exited)". If that line doesn't match, `Assert.NotEqual` fails the test. Each wait then consumes output, so later waits can only match newer lines. `waitFor("(exited)")` still works as the exit check. The asynchronous handler, the lock and the monitor all go away.

`show()` then takes no outlet. It notes where `output` currently ends, sends "show", reads up to "cancelButton: " (the last outlet printed), and returns everything after the noted point. Tests assert with `Contains` on lines like `email: "" ` plus the tint, and can check two outlets in one block. Because every line now gets a trailing newline, the expected text in the startup test must end with "(exited)\n".

Reading in order means a blocked `ReadLine` has no timeout of its own. I start a delay of five minutes in the constructor that calls `Dispose`, which kills the process tree. That closes the stream, so the read returns null and the wait fails instead of hanging. `Dispose` may then run twice, once from the test and once from the timer. Whether `Kill(true)` on an exited process is harmless still needs a look. In `AppTests`, `Dispose` should use `app?.Dispose()`, since a test may end before `app` is set. Server checks such as the version request should come after the app's assertions, because each reader now only moves forward. I also drop the assembly-level attribute that turned off test parallelization from this file. Whether that setting is still needed, and where it should live, probably needs checking.

The tests should pin a few things. A `show()` taken after a click must reflect that click and not an earlier state. Waiting for "window closed" must only match output produced after the save. The log and config assertions must keep holding after the app has exited.